XUnity still translates text that should stay exactly as written: chat messages, input fields while the player is typing in them, and the mod's own window. Our own text handling already leaves these alone, but XUnity's writes still get through, and when we offer texts to it we include these too. That rewrites what players type and read in chat, and mangles our own UI. XUnity should leave the same texts alone that our own translation does.

Today `Before` lets an XUnity write through when `MayWrite(state?.Owner)` holds and `state?.Translated` is null. So it blocks only under Original, in languages it doesn't serve, where its source is off for the owner, and over texts our files translated. `Offer` likewise sends any text with a state whose owner passes `MayWrite` to `Hook_TextChanged`. Neither knows which texts are held as written, so chat, fields being edited and the window's own labels reach XUnity. I will ask `TextHooks` directly, through `TextHooks.Hold(state)`, instead of copying the chat, field and window rules into the bridge. That keeps one definition of "left as written" for both paths. In `Before` I keep the null-state case as it is: with no state, only `MayWrite` decides, because there is nothing to hold. In `Offer` the state is always present after `TryState`, so the hold check can come before `MayWrite`. I also drop the explicit `Lines = new Dictionary()` from `Source`. The comment says it has no lines of its own. I still need to check that `Source` gives `Lines` a usable default, or that nothing reads it for this source.

A test should pin down three things. An XUnity write to a chat text or a focused input field is refused, so `Setting` stays false. `Offer` on such a text never calls `Hook_TextChanged`. An ordinary untranslated text is still offered and still let through.